The scene's "next unit" and "end turn" buttons do nothing today. Pressing next unit should pass control to the current player's next living unit. Pressing end turn should refresh the other player's units and give control to that player's first living unit. Attacking also costs no action points, so a unit can attack without limit. It should pay its attack cost.

Right now nextUnit and endTurn in UnitController are empty bodies, so the buttons wired to them have no effect. The attack routine hurts the target and plays the sound, but it never subtracts attackAPcost from actionPointsCurrent, so attacks are free. Both a "next" and an "end turn" handover come down to the same thing: walk the units from FindObjectsOfType<UnitController>() in a fixed order, starting after some index, and pick the first one that belongs to the target player and is not _IamDead. I'll write one helper that wraps around with a modulo. It deactivates the current unit and activates the found one. nextUnit starts after its own index, and endTurn starts from -1 so it picks the opposing player's first living unit.

Before the handover, endTurn calls SetNewTurn on every unit whose player differs from the current one, so the incoming side's action points are fresh. If no match exists, the helper returns without changing anything. The wrap-around also means a lone living unit can land on itself. That case deactivates and then reactivates the same unit, which is probably fine, but I should check it. Tests should pin down three things: next skips dead units, end turn hands control to the other player with their points refreshed, and an attack lowers action points by its cost.